The multi-variable array code that maps stored sub-instrument GUIDs to a sub-instrument type, and then picks the matching MFC reader, uses type names that no longer fit the naming of the readers and instruments they stand for. The numeric input, multi-state LED, display and bitfield editor kinds go by older, inconsistent names. The goal is for this code and its documentation to use the current sub-instrument type names and still build. Loading a stored array must behave exactly as before: the same GUIDs select the same readers, and the same highlight values are picked up.

Today the constructor reads the instrument GUID and maps it to an m_InstrumentType value. There are three GUIDs for the numeric edit kind, three for the multi-state LED, two for the display, two for a further kind (probably Bar, though that branch's body still needs a look) and two for the bitfield. A switch then creates the reader: NumericInput2CtrlReader, MultiStateLEDCtrlReader, Display2CtrlReader, BitfieldEditorCtrlReader or BarCtrlReader. When the reader's SubInstrBase is not null, the switch copies the highlight settings from its Configuration, including HighlightedForegroundColor. For Unknown, DeserializedSubInstrument and every highlight value stay null.

The problem is naming. In SubInstrumentType the kinds are called NumericEdit, MultiStateLed, Display2 and Bitfield. These names follow neither the readers nor one another: "Edit" where the reader says "Input", "Led" where everything else says "LED", a version suffix on Display2 but not on the numeric kind, and "Bitfield" where the reader says "BitfieldEditor". I am bringing the enum members to NumericInput, MultiStateLED, Display and BitfieldEditor. That means every use in this file has to follow: the four case labels in the switch, the four assignments in the GUID mapping, and the summary on DeserializedSubInstrument that lists which type gives which reader. Bar keeps its name, so its case and its mapping stay as they are.

I could have kept the old members as obsolete aliases with the same values. That would let this file build unchanged. But two names for one value in a switch would invite duplicate-case mistakes and keep the confusion alive. A clean rename is better, because the compiler then finds every place that still uses an old name. The reader classes keep their names, Display2CtrlReader and NumericInput2CtrlReader included. Only the type labels change, so the 2 suffix now lives only on the reader.

The thing to watch is persistence. The rename is harmless at runtime only if the enum's numeric values stay the same. I need to look at how m_InstrumentType is stored, or whether it is only rebuilt from the GUID as this constructor does. If it is stored by name anywhere (XML, a string property, an automation surface), old files would no longer resolve, and that path would need a mapping. I also need to search the rest of the solution, and anything outside it that refers to SubInstrumentType members by name, for leftover uses.

Nothing else in the behaviour should move. The GUID lists stay exactly the same, and the null check on SubInstrBase stays. So does the rule that an unknown GUID leaves the type as Unknown, with no reader and null highlight values, so callers can still tell "not stored" apart from an explicit false or a colour. The direct casts after each reader is built must still name the same reader class as the case above them.

A test should cover every listed GUID. For each one it should check that InstrumentType comes out as the renamed member, and that DeserializedSubInstrument is an instance of the reader named in the updated summary. An unrecognised GUID should give Unknown with all highlight values null. If sample streams exist, a round trip through a stored array should show that the highlight values match what the same stream gave before the rename.